The grid helper library has rough edges when other screens use it on their own DataGridView. Row and column indexes outside the grid are not reliably turned away, so a bad index can fault or change the grid. HTML export of a grid with default styling can come out with black cell backgrounds instead of the white the grid shows, and a grid with no rows may not produce a usable page. CSV export does not double quotes inside fields. When the configured spreadsheet viewer is missing, the export should still count as saved. Each of these should be fixed and covered by tests.

The library is used by callers that hand it their own DataGridView. Its grid class is set up through InitSet and SetHeaderColumnSize, drawn with Draw, and then read and written row by row or column by column through PutRowData, GetRowData, RemoveRow, PutColumnData and GetColumnData. The index guards in those methods probably do not cover both ends. A negative index, or one equal to the count, can reach the DataGridView and throw, or remove or overwrite the wrong thing. What I want is a quiet refusal: false from the Put and Remove calls, -1 from the Get calls, and the grid's row count left as it was.

The HTML writer most likely takes each cell's colour from a style property that is left empty on a plain grid. An empty Color turns into #000000, which is why a default grid exports as black. The fix is to use the colour the cell actually renders with, meaning its resolved style, so a plain grid comes out as #FFFFFF. I prefer this to hard-coding white, because grids that do set their own colours must keep them. A grid with columns but no rows is a second edge: the writer should still emit the header and close the table rather than stopping early. The test writes into a directory that does not exist yet, so the writer probably has to create it.

For CSV, each field has to be quoted and any embedded quote doubled. That applies to header texts as much as to cell values, since a header like a"b breaks the row just as easily. The test pins the exact output: the header line starts with "a""b", and the data row ends with ,"x""y" followed by a newline. That fixes both the quoting and the \n line ending. After saving, DgvOutCsv tries to open the file in the program set by SetExcelProgram. If that program is missing, the user should get a message box, but the return value should still be 0, because the file is already on disk.

The tests go beside the existing library tests and each uses its own DataGridView. The row and column test uses two columns and three rows and probes -1 and the count on each axis. The HTML test first exports an empty grid and looks for the closing table tag, then adds a row and checks that white appears and black does not. The CSV test points the viewer at a missing executable and closes the modal dialog through WithDialog. Because excel_program is static, the test keeps its old value and restores it in the finally block, so other tests are not affected. The HTML and CSV tests each work in a temporary directory named with a fresh GUID and delete it at the end.

Whatever else changes in the library to make these tests pass still needs a look. In particular, any other callers that depend on the old black colours or the old return codes should be checked.